The stored procedure generator opens its own database connection to read a table's columns and primary key. It builds a connector by hand from the database object's server, login, password, name and integrated-security setting. The database object already knows how to run the server's catalogue procedures against itself, so the connection details now live in two places and the generator has to reference the data-access layer directly. The generator should get catalogue results through the database object instead. The output must not change: the CREATE PROCEDURE header must still list each parameter on its own line, with a comma after every parameter except the last.

At present the constructor declares a DBConnector, creates it from Database.DatabaseServer, DatabaseLogin, DatabasePassword, DatabaseName and IntegratedSecurity, and calls ExecuteDataTable twice with CommandType.StoredProcedure: once for sp_columns and once for sp_pkeys, each given @table_name. The database class already has ExecuteCatalogueProcedure, which builds a DBConnector from its own private fields and runs a named catalogue procedure with the given parameters. It is Protected, though, and that is the only reason the generator repeats the work. I will make it Public, call it for both sp_columns and sp_pkeys, and drop the DBHandler import and the local connector. That keeps connection handling in one class. Adding another public connector factory on the database object would also work, but it would still leave each caller to know about command types, and the method that exists already does exactly this job. I still need to check that nothing else relies on it being Protected, such as a subclass that shadows it.

While I am in this method I also want to tidy the unmanaged header. The current code builds strHeader by concatenation in an index loop over Me._Parameters and adds a comma only while intLoopCounter is less than Count - 1. I will collect the lines in a list instead. The CREATE PROCEDURE line, with TABLE_OWNER from the first column row and the procedure name, goes first. Then comes one line per parameter row, each ending in a comma. After the loop I strip the trailing comma from the last entry and join the list with vbNewLine, followed by "AS" and the statement, just as before. The managed branch still sets the text to the bare statement.

The edge case to think through is a procedure with no parameters. Then the last entry is the CREATE line itself, which ends in "]", so TrimEnd(","c) leaves it unchanged and the result is the CREATE line followed by AS. That is the same as what the old loop produced. TrimEnd removes every trailing comma rather than just one. That only matters if GetParameterType could return text ending in a comma, which seems unlikely, but I should check.

A test should generate each procedure type for an unmanaged table with several columns and compare the text with what the current code produces. It should cover commas after every parameter but the last, exact line breaks, the owner and name in the header, and a table with no columns in the parameter list. It should also confirm that a table without a primary key still raises the existing error for _Delete and _Update, now that keys come through the database object.